When a span is rendered from a source position other than the start of the row, the pixels written to the bitmap come from the wrong part of the intermediate buffer. This gives shifted or garbage colours, or an out-of-range failure. Rendered output should match the source pixels wherever the span starts.

The method copies pixels from buffer, starting at buffer[aX + i], into collectionNode at 4 * i plus a channel offset. So the packed data in collectionNode probably starts at index 0 for i = 0. It then calls parentColor.RebuildControl with aX * 4 as the source offset into collectionNode. That adds aX a second time. When aX is zero nothing goes wrong. For any positive aX the blend reads past the filled region, which gives stale or uninitialised bytes, or an index past the end if collectionNode is sized to pixelCount.

The fix is to pass 0 as the collectionNode offset. The aX shift is already applied when reading buffer. Another way would be to fill collectionNode at 4 * (aX + i) and keep the offset. That would need a larger array for no gain. The destination offset from x, Bounds.X1 and Y1, and the coverage arguments stay as they are. SplitQueue probably still needs a look for the same double offset. A test should render a span with nonzero aX and check the bitmap pixels against the source colours.